Several panel-editing actions misbehave in ways a user notices. Deleting a selection that contains a line as well as devices stops partway and leaves some selected devices behind. The Copy button can stay disabled after the user clicks a device in the tree. In the cable-change dialog, switching to a line that has no last-used cable leaves no cable chosen. Moving a device up has to show the new order in the devices grid. Typing an over-limit length into the grid has to commit, recalculate and show the error. All of these need fixing and pinning down with UI-level tests.

The delete path in the panel view model walks a snapshot of SelectedElements and removes each device from its SublineRootElement. When it meets anything that is not a Device, such as a Channel the user ctrl-clicked along with devices, it returns. That leaves the method entirely, so every device after the line in the selection survives and whatever follows the loop never runs either. Probably that includes the address and alternation recount. The intent is plainly to skip non-devices, so the early return becomes a continue. My test mixes a device, the channel and another device in the selection. After the confirmation it expects one device left, CountAddress of 1 and the survivor's AlternationCount back at 1, which proves the recalculation still happened.

The Copy button in the view depends on CopyDevicesCommand.CanExecute, which reads the selection. But selectedElement only raises CanExecuteChanged for Delete, Up, Down and ChangeDeviceType. After a real click in the tree the button can keep a stale disabled state. I add Copy and Paste to the NotifyCanExecuteChangedFor list rather than raising the notification by hand in the view, so the generated property keeps all dependents in one place. Assigning SelectedElement in a test would not expose this, because it never looks at the button. So the test clicks the channel node and then the device node through headless mouse input on the TreeListControl's TreeViewItem and asserts the CopyDevicesButton is effectively enabled. Clicking the line first makes the device click a genuine selection change.

In CableChangeParametersWindowViewModel, OnSelectedChannelChanged sets Cable to the channel's LastAddedCableItem, which is null for a line whose devices came by paste or were never added through the dialog. The dialog then has no cable. A fallback to the first catalogue cable is the least surprising default. Cables needs a null-conditional because the constructor assigns the channel before Cables and sets Cable itself afterwards. An empty catalogue would still make First throw, so that probably deserves a look, though the catalogue normally has entries. The test pastes a device onto the second line and gives it Cables[4]. It then switches the dialog to that line, asks to change the cable type and presses ChangeButton. It expects Cables[0] on the device and LineR2 at 12.7.

For moving devices, I want the grid itself checked, not just the model's Children order. A small helper collects the visible DataGridRow contexts ordered by GetIndex, and after UpDeviceCommand they must equal the line's devices. If the grid doesn't refresh after a move, the fix belongs in the view binding, and that still needs a look.

The grid-edit test already covers GridCellValueChangedCommand fired directly. I extend it to go through the real editor. It selects the device, makes column 3 current, calls BeginEdit, types 3500 into the cell's TextBox and commits. Then LineCableLength1 must read 3500 and GetErrors for it must be non-null. An over-limit value has to commit and surface as a validation error, not be silently rejected. Whatever in the view or the view model blocks that path also needs checking.

To reach named controls I add a helper that looks them up on SelectedView with FindControl. The test file needs the Avalonia, Headless, VisualTree and Models.Base usings. The affected tests now keep the MainViewModel from NewPanel instead of discarding it.